When stair solid creation fails partway, CreateSolids returns null, so callers lose every solid already built. The log also records only the stack trace, which drops the exception type and message. Callers should get the partial results, and the log should carry the full error.

Right now CreateSolids declares its SolidCollList inside the try block, after base.CreateSolids(). Any exception thrown while it walks the CurveWalkingLine elements lands in the catch. That catch logs only ex.StackTrace and returns null. So a single bad segment throws away the whole stair, and any caller that doesn't null-check probably fails later with a less useful error. The log line also lacks the exception's type and message, which makes failures hard to diagnose.

I'll move the declaration of solids above the try so the catch can return whatever has been collected. I'll also log ex.ToString() so the log keeps the type, message, inner exceptions and stack. If the failure happens in base.CreateSolids(), the caller now gets an empty list rather than null. Callers that check for null to detect failure probably need a look. A test should force a mid-loop exception and assert that the result is non-null and holds the solids built before it.